Pairing and terminating the external accessory connection misbehave on failure paths. When pairing fails before the management object exists, cleanup throws a null reference error that hides the real one. Terminating can also fire a connection-status event we are about to report ourselves.

Both pairing methods unsubscribe OnPairingCodeCreated from eam in a finally block. Because finally can see eam, it lives outside the try and is probably assigned inside it. If that assignment never happens, or yields null, the finally dereferences null. The resulting NullReferenceException replaces the exception the caller should see. A plain null check around the unsubscribe is enough, since there is nothing to detach from a missing object. Both methods need the same guard.

In the terminate path, TerminateAsync runs while EamOnConnectionStatusChanged is still subscribed. The manager may raise a status change during termination, and then we call the handler ourselves with NotConnected. I move the unsubscribe ahead of TerminateAsync so we report the state once. This also detaches the handler even if TerminateAsync throws. Tests should cover a pairing failure before eam is set, and check that termination calls the handler exactly once.